When the server grants an event reward, the client picks the handler by casting the incoming event id to the client's event-type enum. That ties reward handling to however the enum happens to be numbered. If its values drift from the ids the server sends, a reward can update the wrong counter, start the wrong cooldown or show the wrong info panel. I want each server id to map to a fixed handler: 0 day chips, 1 level chips, 2 random game, 3 tickets, 4 Google link, 5 VK link, 7 stars-to-VIP, 8 OK link, 9 Facebook link.

Right now `GetEventReward(int _id, int _reward)` casts `_id` to `EnumEventType` and switches on named members: `DAY_CHIPS`, `LEVEL_CHIPS`, `RANDOM_GAME`, `TICKETS`, `LINK_WITH_GOOGLE`, `LINK_WITH_VK`, `LINK_WITH_OK`, `LINK_WITH_FB`, `STARS_TO_VIP`. Each branch does its own work. It sets `mChips` or `mTickets` from `_reward` and, for the timed events, pushes the matching `m...Time` field to `GameManager.sSecondsRelative + TimeConverter.SecondsInDay`. Or it calls one of the `SetReward...` link helpers, or it clears `mTournamentStars` and `mTournamentStarsId`. It then notifies `GuiPageEvents` and opens the matching `EnumGuiId` panel. The branch bodies are fine. The problem is only in how an id reaches a branch.

The id comes from the server as a plain integer, and the cast trusts that the enum's underlying values equal the server's ids. The server numbering is not dense or ordered the way the enum names suggest. The OK and Facebook links are 8 and 9, stars-to-VIP is 7, and 6 belongs to none of these branches. So a client enum whose members sit in a different order, or that implicitly numbers from zero, probably sends some rewards to the wrong branch. I'd rather match the server ids directly, because they are what the wire carries.

Another option is to give `EnumEventType` explicit values matching the server. I'm not doing that here because the enum is probably used elsewhere, for page layout, saved state or ordering of event entries. Renumbering it could shift behaviour in places I haven't audited. That still needs a look before I rule it out for good. Switching on the raw integer keeps the fix local to this one entry point and makes the protocol mapping readable right where the reward is applied. The cost is magic numbers, which I accept for now because they state the protocol exactly.

Edge cases: id 6 and any id outside this set must not trigger a handler. Whether the switch has a default branch, and what it does, needs checking so an unknown id is ignored quietly. I also want to confirm that other places which take server event ids, such as the code that sets the per-event `m...Time` fields from login data, use the same numbering. Otherwise rewards and cooldowns will disagree. Separately, a local named `_isRealSelect` in player selection is getting renamed to `isRealSelect`, since the leading underscore is used for parameters here. That rename changes no behaviour.

A test should call `GetEventReward` with each of 0, 1, 2, 3, 4, 5, 7, 8 and 9. It should assert that the right field changes (`mChips`, `mTickets`, or the cleared tournament stars), that the right cooldown field is set, and that the expected `EnumGuiId` panel is requested. It should also check that 6 and an out-of-range id change no state.